The skin-change service wires up its panel's buy, use and inner-city-click events using bare numbers (1000, 1001, 2000). The same numbers are written separately in ChangeSkinPanel. If someone renumbers the panel's events, the service silently stops receiving them. The service's registration and removal should follow the panel's own definitions of these ids, so the two cannot drift apart.

Right now Start registers OnBuyItem, OnUseItem and ClickInnerCity on mPanel under the literals 1000, 1001 and 2000. Stop removes the same literals. The comment already warns that these are plain numbers shared with ChangeSkinPanel, and that renumbering must touch both places. Nothing enforces that. A mismatch compiles cleanly and just leaves a button dead or a listener dangling. The fix is to refer to the ids through constants on ChangeSkinPanel: BUY_EVENT, USE_EVENT and CLICK_INNER_CITY. I'm doing the same for the other panels whose services use local literals, such as MarketPanel, StratagemPanel and SoldierLearnPanel, so the pattern is uniform.

The constants have to exist on ChangeSkinPanel with exactly the current values, and the panel's own dispatch should probably use them too; I still need to check that. Keeping the values identical means behaviour doesn't change. I'm leaving CLOSE as the InnerUIEvent cast, since it is already symbolic. The Add and Remove pairs must use the same constant for each handler so that Stop detaches everything. The stale comment about plain numbers should be updated. A test should confirm that buy, use and inner-city clicks still reach their handlers after Start, and that after Stop none of them fire.